The plant-swipe interaction in mta_EP04_P03 has no regression coverage. We want a test that checks swiping activates growth on each plant, even when the swipe lands just on a plant's edge. It should also check that progression is reported partially while plants grow, and that the plan counts as complete only once every plant has finished. Regressions here currently go unnoticed.

The interaction tests already cover other plans through helpers like Plan, Obj, On, Drag and Move, plus UnityHost.Step. The EP04 P03 plant plan is not covered. It probably reads mta_EP04_PlantGrowth components from _PlantGrowthComponent, each with a _SwipeGrowthState. I'll build two plants, 3 units apart, each wired with On_Swipe handlers for mta_ET_SwipeToGrow and mta_ET_HasTouchedPlant. Then I'll swipe across them. The first drag is chosen so it ends on the plant edge by about 0.7 px. That pins down that hit testing at the boundary still sets ON_SWIPE on the plant. Main's ON_INT should stay false at that point. A later Move across both plants should set ON_INT and also trigger the second plant.

For completion, I'll play GROW on both and step 15 frames. At that point the plan should not count as interacted, and InteractionProgression should be 0.5. After only one plant plays DONE, HasInteracted should be true but IsInteractionComplete false. That separates "some plant finished" from "all finished". Once the second reaches DONE, completion should be true and progression exactly 1. Whether the 0.5 mid-growth value is the intended semantics still needs a look in the plan's progression code before I commit to that assertion. Only the test file changes.